The project pages no longer build against the reworked core. SimpleStorage is now used as a static class rather than a namespace, and the old ViewModels usings are dead. The project rebooking page must compile again and still show no create button.

Right now ProjectRebookingPage imports ZenreRex.Core.ViewModels and the ZenreRex.Core.SQL.SimpleStorage namespace, and it asks MasterDetailBasePage for no create button through base(withCreateButton: false). With SimpleStorage now a static class, a plain using no longer works. I switch to using static, as the other pages do, so the unqualified members stay reachable. The ViewModels using goes because page models are moving elsewhere. I expect the withCreateButton parameter is going away from the base page as well, but I still need to check that.

To keep the page free of a create button, I call the parameterless base constructor and then ToolbarItems.Clear() as the first thing in the constructor. That drops whatever toolbar items the base added. Any items this page adds later in its own constructor stay. A test should check that the rebooking page has no create toolbar item and that the page still builds and renders its date picker.